When the game starts, the player's saved options (sound, effects, graphics and the other settings) come in too late. They are read only after every control's tables have finished loading. By then the first scene has already read and shown the default options. A run that starts straight into a scene other than the title, such as the Ending after a restart, can show or use the wrong settings.

The saved account and options should be in place before any scene looks at them. A scene that comes up after the client was readied should still get its own table load.

Today CClient.Init creates the controls the first time it runs. It starts each control's LoadFromFile coroutine and, only if a UI is already present, calls m_pUI.LoadFromFileControl. Update later waits for IsControlLoadComplete. At that point it calls LoadAccount and then LoadFile together. The account holds the options, so until the table loads finish every scene sees the defaults. The options panel and the sound both read from those values early, so the wrong values show.

The fix is to call CFileControl.LoadAccount right after CreateControl inside the first-run branch. That reads the options before ResourceSwitcher and before any scene's Awake can look at them. Update keeps only LoadFile behind the table-load gate, since the save file probably does depend on the tables. I am assuming LoadAccount itself needs no tables. It runs right after CreateControl, so whatever it touches must already exist at that point. I still need to check that. I am not deferring the account read to the first scene's Awake, because a client readied before any scene has to have the options as well.

The second problem is the UI table load. Today it runs only inside the first-run branch. A host can now call Init before loading the first scene and then call it again once the scene's UI exists. In that case LoadFromFileControl would never run for that scene. I will move the call out of the branch and guard it with a new m_bUITableLoad flag: the first call made while m_pUI is set does the load, and the flag keeps it to exactly once. CreateControl resets the flag along with the other load counters, so a fresh client starts clean. If no UI ever arrives, as in the Editor, the load simply waits. The comments on the class and on Update need to say the account is read at creation, not after the tables.

A test should start a fresh client on a non-title scene after a prior run changed the options. It should check that those options are in effect as soon as the scene is up. It should also check that every options row is saved and shown again after a restart, and that the scene's tables load exactly once whether the UI comes before or after Init.